In the Level 2 window, changing the UTEX size-units setting does nothing for the ticker already shown; the sizes only switch after some other change. A setting change for the shown ticker's market should take effect at once.

The property-changed handler recomputes the effective SizeUnits for the current ticker when one of a fixed set of per-market unit properties changes. That set names MicexSizeUnits, RtsSizeUnits, UsSizeUnits, HitBtcSizeUnits, UxSizeUnits, OpraSizeUnits, CmeSizeUnits and a few more, but not UtexSizeUnits. The comment above the check says GetSizeUnitsSetting reads UTEX, so that is exactly the setting whose change gets missed. I add UtexSizeUnits to the condition instead of recomputing on every property change. An explicit list keeps unrelated settings from triggering a recompute. The comment also names UTEXEXT where UTEXUSDT is meant, so I correct it while I am here.

This matters more now that typing a ticker of another known market into a linked window moves the link to that ticker's own market. A UTEX ticker can reach this form directly. A test should pin that changing UtexSizeUnits on a UTEX ticker updates SizeUnits right away.